Comments and doc comments across the launcher and the other services are full of references to internal decision records, ADRs, spec section numbers and issue IDs, such as "DEC-220-004", "ADR-003", "§2.3", "F-220-003" and "ADR-026 decision 5". A reader of the code has no way to resolve these tokens, and they go stale as the design documents are renumbered. The comments should read as plain explanations of what the code does and why. They should keep the substance and the pointers to documents a reader can actually open, and behaviour must not change.

The Mac launcher class opens with a summary that points readers to the detail design document and then to "§2.1–§2.6, §5.3 and ADR-003". Three of the bullets then carry a tag of their own: no AppleScript "— ADR-003", the bundle's own host "DEC-220-019" and the bundle swap "DEC-220-004", while the paragraph after the list, on the unchanged pipe handlers, carries "F-220-003". The same habit runs through the body. There is "DEC-220-015 P2 / R-220-004" on the probation comment, "§2.4 step 7, DEC-220-004 step e" on swap recovery, "Contract v2 §2.6" on the close and shutdown handlers, "Contract v2 §2.2" on the launcher version field, "DEC-220-020 P3" on the login item, and "§2.3" on discovery. The section header reads "Version / update surface (ADR-003; ADR-001 / DEC-220-019)".

The problem is that these identifiers only mean something to whoever has the decision log open at the right revision. For anyone else they are noise, and they get quietly wrong as sections move. Each comment already says the important thing in words, for example "never spawns AppleScript", "put the previous bundle back before anything else happens" and "Quit sends no AppleEvent". So the tags add nothing but a dangling reference.

My approach is to strip the tags and keep every sentence's meaning. Where a tag is the subject of a sentence, I rephrase instead of just deleting it. "Contract v2 §2.6 — the UI process calls this…" becomes "The UI process calls this…". "implementation choice for §2.3 discovery" becomes "implementation choice for discovery". The summary keeps its pointer to the detail design document, because that is a file a reader can open, and drops only the section list. I am not rewriting or shortening the explanations. Rewording them would risk changing what they assert about behaviour, which is exactly what they are there to record.

Edge cases are mostly about what to keep. The surrounding prose mentions "Contract v2 messages" by name, and that is a real concept rather than a section reference, so it stays. Cross-references written as `see cref` stay, for example to HostDiscovery.DiscoverLauncherPipe and ProcessSupervisor. The compiler checks those, and they are the useful kind of pointer. Named documents in the other files follow the same line. UI-LANGUAGE-MODEL-ARCH.md, SECRET-PROVENANCE.md, DIAGNOSTICS.md and "FileFlux metadata contract v10" stay. Only the section or decision suffix goes, such as "§Headers", "ADR-018" and "ADR-026 decision 5". Sometimes a parenthetical holds only a tag, like "(ADR-0006 §4)" or "(DEC-MFR02-003)". There the whole parenthetical goes, and I check that the sentence still reads cleanly. Where a parenthetical mixes a tag with an explanation, I keep the explanation. "(ADR 0035 — records against the session's workspace…)" becomes "(records against the session's workspace…)", and "(ProcessingFile, ADR-021 …)" becomes "(ProcessingFile)".

This isn't only the Mac launcher. The WebView2 probe, the component version model, the Electron slot assembler, the slot declaration, failure codes, config endpoints, the download taxonomy, local route messages, embedding warmup, plugin MCP endpoints and the download tracker all carry the same kind of tags. I want to sweep the whole tree in one pass so the convention is consistent, and grep for patterns like "ADR", "DEC-", "§", "SPEC", "ISSUE-" and "R-2" afterwards to catch stragglers.

Nothing executable is touched. The strings, handler names, constants such as DiscoveryFileName, and the steadyRunMs value all stay as they are. So no test's expectations change, and the existing suite should pass untouched. The meaningful check is a build, which confirms that every `see cref` still resolves and no XML doc comment was left malformed. A reread of each edited comment should also confirm that the sentence still stands on its own.